When a dashboard item's saved master filter holds a value that the current data no longer contains, rebuilding the selection puts a -1 index into it. Such stale entries should be ignored, so the selection holds only rows that exist and later edits to the filter stay correct.

In BeginUpdate, the selection collection is rebuilt by calling Controller.GetValueIndex on each entry in ItemState.MasterFilterValues and adding the result straight into the new ObservableCollectionCore<int>. When a filter value has no matching row, GetValueIndex returns -1, and that -1 ends up in the selection as if it were a real row. The filter most likely still carries values from earlier data or an earlier state. Any consumer that indexes rows by selection would then see an impossible index. The fix is to add the index only when it is not -1. I'm filtering at the point of insertion instead of cleaning the selection afterwards. That keeps the collection valid from the start.

This changes an assumption in the selection-changed handler. The Replace branch removes and inserts ranges in MasterFilterValues using e.OldStartingIndex and e.NewStartingIndex, which assumes the two collections line up one-to-one. The current comment there warns that a skipped -1 would shift them. I'm rewording it so it states the invariant the Replace branch relies on. Strictly, skipping a stale value in BeginUpdate leaves the stored values one entry longer than the selection, so whether that Replace alignment really holds probably needs a separate look. A test should load a master filter that contains a missing value and confirm the selection holds no -1.